The tests only cover the patch and check jobs on copies of the native test data. Nothing exercises a managed COM DLL with an embedded manifest. That leaves the /msil levels, /syncregasm, /regfile and /create untested when such a DLL sits beside the application. I want tests for those jobs that run the program the same way, on fresh copies of the test data. They should reuse the existing setup and helpers rather than duplicate them.

Today PatchJobTests does everything itself. Its constructor copies TestData into a fresh temp subdirectory, and it implements IDisposable, probably so that directory is cleaned up. Its helpers are all private: PathOf, Run (which maps existing file names to relative paths and asserts exit code 0), Embedded (which reads the RT_MANIFEST resource back) and DependencyNames. A second test class for managed DLLs needs exactly the same machinery, plus one extra file copied in. I move the directory, the copying and those helpers into an abstract base with a protected constructor and protected members. PatchJobTests keeps its tests and simply derives from the base. Being abstract means xUnit does not collect the base as a test class.

A shared class fixture is the wrong fit, because every job rewrites app.exe, so each test needs its own copy. xUnit builds a new instance per test, and the per-instance directory gives that. A static helper class would need the directory threaded through every call. The derived constructor runs after the base copy, so it can drop ManagedCom.dll into the same directory before Run is called. That order matters: Run only rewrites an argument to a relative path if the file already exists there. The level-3 case likely also relies on the collector marking the managed assembly as registered when it unregisters it, so that needs checking in the utilities. The managed tests should pin down which levels register, which unregister, and which add the dependency.